Three test classes each carry their own copy of the same helpers. One walks a control tree, and one waits on a timer for the next modal dialog and then fills it in. The duplicates should go into one place so that each test says only what it does inside the dialog.

Today ExtrasTests.AnswerText, LspTests.AnswerSave and ToolsTests each define their own All(Control) that recursively flattens Controls. The first two also spin a 50 ms WinForms timer that polls Application.OpenForms for the last modal form, disposes itself, then acts on it. Only the action differs: AnswerText sets the first TextBox and sets DialogResult to OK, while AnswerSave types into the last plain ComboBox and clicks "Save". I will move the polling into a shared Ui.OnDialog(Action<Form>) and make All public in Ui, so AnswerText becomes a one-line call.

A parameterised helper beats keeping two near-identical helpers. The timer must still dispose itself on the first modal hit and do nothing until then, so the act runs inside the modal loop exactly as before. ToolsTests' Click then relies on the shared All. Existing tests that drive these dialogs should keep passing unchanged. That is the check.